The geometry model types (Point, Polygon, LineString and their collection type) sit in their own model namespace, but the extension methods that convert them to and from NetTopologySuite geometries and WKB already live in System. As a result, every caller has to import two namespaces and write long qualified names to use the types and their conversions together. The geometry types should live in System, beside their extensions, so that System.Point, System.Polygon and System.LineString work together with the conversion methods without extra imports. Round-tripping and validation must behave exactly as they do now.

This extension class is declared in namespace System. Every signature and type check refers to the model geometry through global::VelraTro.Model: ToGeoPoint takes that Point, ToGeoPolygon and ToGeoLineString take enumerables of it, the switch that turns a generic geometry into a NetTopologySuite Geometry matches on VelraTro.Model.Point, Polygon and LineString, and ToGeometry<T> picks a WKBReader branch by comparing typeof(T) with those types. Once the model types are declared in System, none of these references resolve. Every one of them has to point at global::System.Point, global::System.Polygon and global::System.LineString.

I am keeping the global:: qualification rather than writing the short names. The file refers to NetTopologySuite.Geometries.Point, Polygon and LineString by full name in the same methods. Inside namespace System a bare Point could be read as the wrong type, or become ambiguous if someone later adds a using for NetTopologySuite.Geometries. Spelling out global::System keeps each signature clear about which side of the conversion it is on. I am not touching any bodies beyond those type references. The null and HasVal guards, the SRID assignment after reading, and the ToPoint, ToPolygon and ToLineString calls all stay as they are, so only the type identities change.

The types themselves also have to move. That means changing their namespace declarations, probably along with the implicit conversions to NetTopologySuite types and the PointCollection base with its centroid helper. Anything that still writes VelraTro.Model.Point needs a look. Code that imports VelraTro.Model and uses the bare name Point probably still compiles through implicit System usings, but only if nothing else named Point is in scope, so callers that import NetTopologySuite.Geometries should be checked.

Tests should pin the behaviour down under the new names. Point, Polygon and LineString should each go to WKB and back through ToGeometry<T> with the same coordinates. An unsupported T such as string should give null. The binary should begin with the SRID and match NetTopologySuite's own output with the SRID. Implicit conversion should close the polygon and keep the line's length. Too few points should throw ArgumentNullException or ArgumentException as they do today. Point ordering and equality, and the centroid of a collection, should also be covered, since those types move along with the others.